The tab layout component is full of lambdas that all name their parameter `p1`, whatever the element is: dictionary entries in `Pages`, `PageContents`, `PopupPages` and `PageSingle`, JWT claims, caller-supplied parameter tuples, and reflected assembly types. That name says nothing, so reading any of these lookups means going back to work out what is being filtered. I want each lambda parameter to say what it stands for, so the page-lookup, close, refresh, persistence-key and restore code reads clearly to the next maintainer. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now every LINQ lambda in this component uses `p1` as its parameter. That covers `Pages.Where(p1 => p1.Value == id)`, `PageContents.Where(p1 => p1.Value == page)`, `PopupPages.Where(p1 => p1.Value == page.GUID)`, `PageSingle.Where(p1 => p1.Value == typeof(TPage))`, the `ToDictionary` over the `(ParameterName, ParameterValue)` tuples in `OpenPage<TPage>`, the `token.Claims.FirstOrDefault` calls that build the storage key, and the `assembly?.DefinedTypes.FirstOrDefault` lookup used when restoring saved pages. The name is the same in every case, but the thing it refers to changes. A reader has to check each receiver to learn whether `p1` is a key/value pair, a claim, a tuple or a type.

Nothing is actually broken; the need is purely readability. Many of these lambdas compare `.Value` against a Guid or a page instance, and `p1` sounds like "page 1". That makes it easy to misread `p1.Value` as a property of a page when it is really the value of a dictionary entry.

I'll name each parameter after the element kind rather than the domain. Dictionary entries become `pair`, since the code touches `.Key` and `.Value` on them. Claims become `claim`. The caller's tuples become `parameter`. Reflected types become `type`. I considered more specific names such as `page` or `entry`, but `page` is already a method parameter in `ClosePage`, `RefreshPage` and `GetPageIndex(ITabLayoutPage page)`. C# allows a lambda parameter to shadow an enclosing local or parameter, but it would confuse readers. `pair` avoids that clash. `type` does not collide with the `Type?` class name usage because it is lowercase and only lives inside the lambda. I'll still check that no local named `type`, `claim`, `parameter` or `pair` exists in any of the enclosing methods. That includes the `foreach (var item ...)` loop during restore, which is fine because it uses `item`.

This is a rename only, so no logic changes. The null-coalescing around `parameters` in `OpenPage`, the `"?"` fallbacks for missing claims, and the `Math.Max(0, Math.Min(SelectedIndex, Pages.Count - 1))` clamp all stay exactly as they are. I'm deliberately not touching the redundant `?? new List<...>()` after the ternary, or the repeated `Count() > 0` enumerations. They are tempting cleanups, but they would mix a behaviour-adjacent change into a pure rename. The key built from the `userid`, `databaseid` and `compid` claims must come out byte-identical, or saved tab layouts would stop loading. A rename of the lambda parameter cannot affect that, but it is the place where care matters most.

Nothing outside this file should need to change, because lambda parameter names are not part of any public surface. I'll search the file for any remaining `p1` to make sure the naming is consistent throughout, not just in the spots I happen to touch.

For verification, the existing behaviour is the spec. Opening a single-instance page twice should still focus the existing tab. Closing and refreshing a page, including a popup, should still find the right entry. The persisted layout key for a given token should be unchanged, so a layout saved before this rename is restored after it. A build with no new warnings, plus a quick run through open, close, refresh and reload, is enough to confirm that.